The slot machine controllers test for "no jackpot" by comparing `jackpotType` against a bare `-1`. Every room repeats this magic number, which makes the meaning unclear and risks drift if the sentinel ever changes. The check should use the named "no jackpot" value everywhere, with unchanged behaviour.

In this controller, `jackpotType` is compared to a literal -1 in two places. After `SpecialEventChecking(spinType)`, the coroutine yields break when a jackpot is set and `slotdata.jackpotAmount > 0`. Later, after `ResetTotalWin` and stopping SFX, it clears `inSpinning` only when there is no jackpot, the mode is `NORMAL_MODE`, and no auto spin is available. The same pattern appears in many other room controllers, one with the negated form `!(jackpotType != -1 || ...)`.

I'll compare against `(int)JACKPOT_TYPE.NONE` instead. The cast is needed because `jackpotType` is an int field. I'm keeping the field's type as it is, since changing it would ripple through every assignment. I still need to confirm that `NONE` really equals -1, or behaviour changes. Every controller needs the same edit. The useful check is that jackpot and non-jackpot spins still take the same branches: the early `yield break` happens, and `inSpinning` is released exactly as before.